The line-item detail screen still calls helper routines built around another framework's types, such as TmkSaveldr.dclEnv, MekanRec and KMCalc, even though the program has its own routines for the same jobs. Loading, refreshing and fee recalculation should go through the program's own routines, so there is one path to maintain.

When the screen opens, it fills the maker combo with setMakerListComboAsync, which builds its source through TmkSaveldr.dclEnv and MekanRec. It then refreshes the display with refreshShosaiDisp. When the construction cost category or SEKO_CD changes, the PropertyChanged handler calls resetKohiShosai, which drives KMCalc and E100_MitsumoriPanel. Each of these repeats work that inputDatasourceInitializeAsync, initData with inputMeisaiDatasourceKohi, and SetJigyoKohi already do. I will point the calls at the program's routines and move the old members into a file kept out of the build, rather than patch them to fit.

initData returns a bool, so I only load the fee data source when it succeeds. refreshShosaiDisp also returned early when the same group was reselected, and it saved pending edits via updateDetail() first. I still need to check that initData covers both. The sibling screens that call the same helpers have to be switched in the same pass. A test should confirm that opening the screen fills the maker combo and fee list, and that changing SEKO_CD refreshes the fee details.